When a service reply carries a known response code, the reply's result flag is written onto the shared response-code table entry. One reply can then change what later lookups return, for example ConfigUpdated reading false. Each reply should leave the shared codes untouched.

Today the reply handler looks up the numeric response code with GetResponseCode and keeps the returned object as responseFinal. It then sets responseFinal.Result to the reply's result. That object is probably the shared table instance, so a reply with result false and code 920 leaves ConfigUpdated reading false for every later caller.

I could reset Result after use, or lock around the table, but either still mutates shared state. Instead I keep the looked-up code in a local and build a fresh ResponseCode from its Code, Message and CodeType plus this reply's result. That needs a constructor taking those four values, which I still need to confirm or add. A null lookup, meaning an unknown code, leaves responseFinal untouched rather than setting it to null as before. A test should send false with 920 and then check that GetResponseCode(ConfigUpdated).Result is still true. It should also check that an unknown code such as 123 reads as Normal.